When the board sits anywhere other than the world origin, the rope drawn for a line ends at the wrong spot instead of at its target cell. Lines should reach their target cell wherever the board is placed. The arrow on one-way lines should stay midway between its two cells.

DrawLine computes `to` from Position(cells[l.to]). That is a position relative to the board, since Child places objects by local offset under their parent. `to` is probably handed to the rope as an end point in world space, so any offset on the board's transform shifts the rope's end away from its cell. I still need to confirm how RopeControl and the rest of DrawLine consume `to`. The fix is to add transform.position so `to` becomes a world point. TransformPoint would also cover rotation and scale, but the board probably uses neither. Adding the position keeps this consistent with how the rope's start from l.from is probably handled, which I should check.

There is a catch. The one-way arrow currently reuses `to` for its midpoint, and that midpoint is a local position under `go`, which sits at zero inside the board. Once `to` becomes a world point, the arrow has to keep using the local Position of both cells, or it would double the board's offset. A test should place the board away from the origin. It should then check that the rope ends at the target cell's world position and that the arrow's local position is the midpoint of the two cells' positions.